The account settings page opens with empty labels for speed/distance unit, date format and language. The pickers behind them have nothing to choose from. Users should see their current choices for these settings when the page opens, using the account's own wording for date formats. A load failure should be reported through the app's normal error handling rather than crashing the page.

The constructor already calls LoadPage, and Setting_Tapped builds its SettingsList from the mDistances, mFormats and mLanguages collections. Nothing fills those collections or the lblSpeed, lblDate and lblLanguage labels, so that work belongs in LoadPage. Distance units and languages come from the DisanceUnits and Language enums, each value becoming a BaseModel with ID set to the enum's integer and Name set to its ToString. Date formats are only DateFormat.GB and DateFormat.US. Their names come from the DMYText and MDYText strings on App.Api.CurrentLogin rather than the enum names, so the user sees readable wording.

For each label I look up the account's current value with Find, comparing the ID to a nullable int cast, and use ?.Name. An unset or unknown value then leaves the label blank instead of throwing. The whole load sits in a try/catch that passes the message to App.Api.ErrorHandler with LogItemTypeEnum.General, the same way DevicePage handles its load. A test should check that each label shows the name matching the account's stored value, and stays empty when that value is missing.